In the pipe mini-game, the panel meant to block input while the pipes move does not catch taps, so a player can still press pipe buttons mid-move. While the pipes move, every tap on the game should be swallowed, as it would be on device.

The "PipeProblems" prefab wires each pipe button to SectionPipeButtonClicked and the fullscreen button to IntroButtonPressed. Its blockInput object has no Graphic, so nothing there is a raycast target. The host's click command now sends a tap to a full-screen raycast target drawn after the clicked object, if one covers it. That check needs an active, enabled Graphic with raycastTarget set, whose rect is at least Screen.width by Screen.height and which comes later in the hierarchy. An empty blockInput meets none of these, so taps reach the pipe buttons. I'll give blockInput an Image, size it to the screen and move it to last sibling so it sits over the whole game. This matches how the town's time-skip overlay is being made to cover the town.

Sizing through sizeDelta gives a full-screen rect only if its anchors are collapsed, which I believe is the default here, though I should confirm. PipeProblems probably switches blockInput on only while the pipes move. When it is inactive, the Graphic is not isActiveAndEnabled, so taps pass through, and that part of PipeProblems still needs a look. A test should check that a pipe button click during a move is taken by blockInput and registers no choice, and that the same click works once the move ends.